On the contour plot, the mouse position is mapped to the wrong place when the plotted data has been transformed to a different size than the original data. Hovering or clicking should resolve to the point under the cursor, using the same data dimensions as the bounds check just before it.

Right now the code first checks the mouse Point against the original data size. It then builds mouseRelativeX and mouseRelativeY by dividing Point.X and Point.Y by plotData.HorizontalLength − 1 and plotData.VerticalLength − 1, which are the lengths of the transformed data. When the transformed grid differs from the original, the relative position comes out scaled wrongly, so the nearest-order search in the m_numberOrders loop compares against a shifted location. The existing comment already names this mismatch.

I'll divide by originalDataWidth − 1 and originalDataHeight − 1 instead, so the normalization uses the same frame as the bounds check. The other option, converting Point into transformed coordinates first, would mean changing the bounds check as well. I still need to confirm that the rest of the loop expects relative values based on the original size. A dimension of exactly 1 would divide by zero in either version. A test should use a plot whose transformed size differs from the original, put the cursor at known points such as the corners and the middle, and check that the chosen nearOrderIndex is correct.